The performance phases and counters for the coarse-path vehicle scan still use "SweepPrimary" and "SweepBounded" names. These names no longer match what the scans do. The unbounded path is a fixed-translation cell scan, and the other path is a bounded cell scan. Anyone reading profiling output has to mentally translate the labels, and mis-attributing cost is easy. The phase and counter labels should describe the actual scan modes so reports are self-explanatory.

The scan routine takes a `bounded` flag and uses it to pick one phase and four counters. The counters cover cell visits, occupied-cell tests, index row visits and index column reads. It picks `SweepBounded*` values when the flag is true and `SweepPrimary*` otherwise, then enters the phase through `performance?.Enter(scanPhase)`. The selection logic is fine. The names are the problem: "primary" says nothing about the non-bounded path, which is really a scan at a fixed translation, and "sweep" is misleading for both.

I'll rename the enum members themselves rather than keep the old names and add aliases or a mapping layer. Aliases would leave two vocabularies alive, and the profiling output would probably still print the stale identifiers. The new names will be `BoundedCellScan` and `FixedTranslationCellScan` for the phase, and matching `Bounded*` and `FixedTranslation*` names for the four counters. The branch structure in this method stays exactly as it is, so behaviour doesn't change. Only the labels change.

The enum definitions for `CoarsePathPerformancePhase` and `CoarsePathPerformanceCounter` need updating too. So do any other call sites, report formatters or tests that refer to the old members; those still need a search across the project. If counters are serialized by name into baselines or logs, those expectations will shift as well. A test should check two things: a bounded scan records its visits under the `Bounded*` counters and phase, and an unbounded scan records under the `FixedTranslation*` ones, with no cross-contamination between the two sets.